The main form is supposed to refuse to close, but its FormClosing handler never runs, so the window closes anyway. The isolate-exists check should also pass the sample ID in the numeric form that check expects, so the form builds cleanly under stricter type checking.

frmMain already has frmMain_FormClosing, which sets e.Cancel = True. The method has no Handles clause, though, so nothing connects it to the form's FormClosing event. I still need to confirm that no AddHandler in the designer or load code wires it up. If one does, adding Handles Me.FormClosing would attach it twice. That is harmless, but I would remove the duplicate. Adding the Handles clause keeps the wiring next to the method, which is simpler than adding a separate AddHandler in Load. Because the handler cancels every time, I need to check how the application is meant to shut down. Application.Exit also raises FormClosing.

In the block that checks for an existing isolate, IsolateExists receives SampleID, probably a string, where it appears to expect a Double. I will wrap the argument in CDbl so the conversion is explicit. The behaviour does not change: a non-numeric SampleID still throws, as the implicit conversion did. GetPrintValidLog and Delete still take SampleID as it is. A test should show that a close request is cancelled and that a numeric sample ID still finds the isolate.